During a meeting, users cannot send call tones (DTMF keypad digits), which they need for things like phone menus. The shared-screen viewer window also does not open and close like the app's other managed windows. A keypad window for sending tones is wanted, and the screen viewer should be brought under the same window handling as the rest.

At startup this registration block ties each view type to its view model in WindowManager, one windows.Register call per pair. Nothing is registered for a tones keypad or for the screen client window. So ShowWindow cannot resolve a view when it is given SendCallTonesViewModel or ScreenClientViewModel. I need both pairs registered so the new SendCallTonesCommand and the screen-share path can show those windows owned by the roster. I write Views.ScreenClientView with its namespace because the bare name is probably ambiguous here.

I am not building these windows by hand. Registering them keeps tracking and ownership consistent with the other windows. The keypad view calls CloseWindow when it is closed, so it can be shown again later. For the screen client, the view model's closing command still needs checking to see how it tears down. A test should confirm that both view models resolve to their views, and that the keypad opens, closes from its title bar, and then reopens.